Two problems with Manage Plan sessions. When a workflow opens a new session from a supplied connection profile and the logon fails, the workflow is still sent on to the baseline UI as if a session existed. When a user closes a tab whose session is still working, the session is torn down anyway. Workflows should run only on a connected session, and a busy session should survive a cancelled close.

In the workflow-for-focused-session case, the code sets ConnectionProvided, clicks ucSessionTabControl1.btnCreate and then always dispatches ManagePlanMain_WorkflowForFocusedSession to ucBaselineMainMidUI. If the logon is refused, no session is created, yet the workflow still goes out with tWfc. Downstream this can probably send work on with no usable connection or leave a wait unfinished. I could check the result of the click, but it returns nothing. The simplest signal already at hand is FConnectionProfileINUse: if it contains tWfc.ConnectionProfile after the create attempt, the session is live. I am assuming a successful create adds the profile to that set. I still need to confirm that, and that a failed logon leaves the set unchanged.

In the close handler, canClose starts as e.Cancel and is then filled in by OnCheckWorking, so true here means "keep the tab." CloseTabHandle still runs whatever OnCheckWorking returns, which tears down a session that is still working while the tab stays open. The remove handler already skips teardown in this case, so I guard CloseTabHandle with !canClose the same way. A test should refuse the logon and check that nothing reaches the module and the cursor goes back to Default. It should also check that closing a busy tab keeps its session.